Adding an EtherCAT master to a PLC is not one clean undo step. A single Undo does not return the project to its state before the master was added, and Redo does not restore the master's bus task as it was: the task should come back once, with its one call to ECM.EtherCAT_Task, and with no extra copies. Users expect one undo step for one user action, and a task configuration that stays consistent across Undo and Redo.

Right now the Ethercat ObjectMgr_ObjectAdded handler runs CheckTaskconfig whenever an ITaskConfigObject appears. That includes a task configuration that Undo or Redo puts back. The restored configuration already comes with the bus task recorded in its step, so the handler probably builds a second task or call on top of it. In the undo manager, the end of a compound action calls HandleUndoMgrAfterEndCompoundAction, HandleUndoMgrAfterEndCompoundAction2 and AfterEndCompoundAction only after the step has been pushed. Anything those listeners change therefore lands in its own steps, and one Undo leaves those changes behind. Undo and Redo also raise ActionUndone and ActionRedone after each action, so listeners react to a half-undone step.

I plan three changes. The handler skips its work when the undo manager is InUndo or InRedo. After the end-of-compound listeners run, any steps they pushed above ours are folded into our step. The merge happens only if our step really sits at nDone-1, so nothing is merged when no step was pushed. Undo and Redo collect their event args and raise the events only after the whole step has been applied. I prefer this to making each listener undo-aware, because the step boundary is the right place to fix it.

The test adds a PLC, then an ECM, and undoes once. It checks that the object count is back to the count before the master, that Redo restores the count after adding, and that "ECM" has exactly one ITaskObject. That task's POUs must be exactly ["ECM.EtherCAT_Task"].